Comparing two configurations can throw an out-of-range exception instead of returning false when either one has fewer than five input scaling entries in tPrvrIscl. This can happen after deserialization, since XML decides how many entries the list holds. Equality should hold exactly when both lists have the same number of entries and every pair matches, whatever that count is.

Right now Equals loops over a hard-coded 5 and indexes tPrvrIscl on both this and testConfiguration. The constructor fills in five slots, so freshly built objects are fine. But tPrvrIscl is a public, XML-serialized list, and a deserialized or hand-edited configuration can hold fewer than five. In that case indexing throws instead of returning false. If a list holds more than five, the extra entries are silently ignored, so two configurations that differ only there compare equal. The doc comment even says Equals depends on the count of 5, which records the coupling rather than justifying it.

My fix is to return false when the two Counts differ, then compare every entry up to this.tPrvrIscl.Count. Clamping to the smaller count would avoid the throw, but lists of different lengths would still count as equal. Dropping the hard-coded bound is simpler than checking for exactly five. The constructor still creates five, so I only update its comment and the property summary. I'm leaving the nPrvrPlcA comparison loop alone; I haven't checked whether its bound has the same issue, and that still needs a look. Tests should cover these cases: differing counts return false without throwing, equal lists of any length compare equal, and a difference in a sixth entry is detected.